The board's tests switch the shown stock in two different, verbose ways. The job tests keep their own private helper. The rule tests build the DataEventArgs and StockCode by hand at each call, and pass the Board test object as the sender, while the job tests pass the form. Every test file that changes stocks has to know about the event-broker types. I want a single shared way, on the test board itself, to tell the view to show a given exchange and code, the way the client's linkage does, so tests read simply and send the same thing.

Today JobTests has a static helper that calls board.Form.View.SetStock with board.Form as the sender and a DataEventArgs<StockCode> wrapping a new StockCode. RuleTests repeats that construction in four places and passes board, the test harness object, as the sender rather than the form. That difference is accidental, not meant. Both files import BRITEZA.RENRILIN.MVC.EventBroker only to build those arguments. I'll move the call onto Board, taking an ExchangeType and an id, always sending from Form. Board then takes on the Entity and EventBroker imports, and both test files drop the EventBroker one.

Putting it on Board rather than copying the JobTests helper into RuleTests keeps one definition, and Board is already where every test gets its form. Standardising the sender on Form changes what the rule tests send. I still need to look at whether the view's SetStock reads its sender at all. If it does, the rule tests that expect "-" values or an empty Texts list could shift, and they should be checked against the form-as-sender behaviour. RuleTests still calls board.Form.View.OnSnapShotResponsed with a ResponseEventArgs<StockCode>, so I have to confirm that type doesn't live in the EventBroker namespace before removing the import there.

While in Board's constructor, I notice the public SignIn field is only needed to build the form and set DataLevel. I'll make it a local. Any test that reads board.SignIn would break, so that needs a search. No new tests are needed. The existing job and rule tests, such as the switch to XSHG 000001 showing 最新指数 3080.500 and the 999999 case leaving Texts empty, should pass unchanged through the shared helper.